The watchdog on/off menu under Setup › Advanced no longer builds against the current core library. The language values it compares against have been renamed, the phrases import it relies on no longer resolves the way it did, and the drive-flush helper it calls before rebooting has moved. This screen needs to build and behave as before. It should pick the watchdog text for English, Portuguese, Chinese or Spanish. It should save the chosen setting and make sure the write reaches the card before the device reboots, so the choice is not lost across the restart.

Today the constructor picks a `Core.Text.Menus.Setup.Advanced.Watchdog` text class by comparing `OldSettings.Language` against `Language.English`, `Portuguese`, `Chinese` and `Spanish`. The core enum now spells these `ENGLISH`, `PORTUGUESE`, `CHINESE` and `SPANISH`, and the sibling menus (FactoryReset, Spectrometer, TempAdjustment, the date editor) are moving to the new names. The file also has `using Core.Text.Phrases;` as a namespace import. That no longer fits, because `Phrases` is now reached as a type, as in `Core.Text.Phrases.Language` and `Core.Text.Phrases.Common`. I'll replace it with `using static Core.Text.Phrases` inside the namespace. Dropping it outright, as the other menus do, probably won't work here, because this file most likely still uses something from `Phrases` without qualifying it. I'll check that before deciding.

On the item handler, the setting is written and then `FileUtils.FlushDrive()` is called before `PowerState.RebootDevice(true)`. The flush now lives on `SDCard` as `SDCard.Flush()`. The existing comment says the handler deliberately avoids `SDCard.EmergencyShutdown`, and that still holds. I want a plain flush, not a shutdown path, followed by the reboot. The order matters: the flush must come after the setting write and before the reboot, or the choice can be lost.

I'm keeping the explicit `if/else if` chain with fully qualified names rather than switching to the shorter default-to-English pattern in the new ConfirmReset. Matching the neighbouring menus keeps this a rename, not a behaviour change. That means the case where no language matches stays as it is today, with `language` left unset.

A test should check three things. Each of the four language values selects the matching Watchdog text class. Item 1 writes true and item 2 writes false. In both cases the flush runs before the reboot.